Calling Dispose on the event provider for IIncludeModuleSCEvents only suppresses finalization and releases nothing. Advised sinks stay connected and the COM connection point stays referenced until the GC runs. Dispose should disconnect every sink and release the connection point right away.

Right now Dispose just calls GC.SuppressFinalize(this). That makes it worse than doing nothing, because the finalizer presumably handles the teardown and Dispose now stops it from running, so the sinks and the connection point are never cleaned up. I need Dispose to do the work itself: under lock(this), if m_ConnectionPoint is not null, walk m_aEventSinkHelpers, cast each entry to IIncludeModuleSCEvents_SinkHelper and call Unadvise with its m_dwCookie. Then I null out the list, call Marshal.ReleaseComObject on the connection point and null it. I'll keep SuppressFinalize after this block.

The null check on m_ConnectionPoint makes a second Dispose a no-op, and it also covers the case where no sink was ever advised. I lock on this, which is probably what the add/remove event handlers do too, so teardown can't race with them. I should check that the finalizer and the event accessors handle a null m_aEventSinkHelpers after disposal. A test should dispose a provider with several advised sinks and confirm each cookie is unadvised once and that a second Dispose does not throw.